Closing a trade in a backtest does nothing at the moment: `CloseTrade` has an empty body, so manual or strategy-requested closes leave the position open. It should flatten the trade at market, the same way the end-of-backtest cleanup already closes positions.

Right now `CloseTrade(ITradingTrade trade, bool bManualy)` in the backtesting processor is an empty method, so any caller asking to close a position is silently ignored. The only working close path is inline in the backtest runner's finish step. There, after `CancelAllOrders(false)`, it loops over `GetOpenedTrades()` and builds an `Order4Place` by hand: market type, `Math.Abs(trade.Quantity)`, and the opposite direction chosen from the sign of the quantity. I'll move that logic into `CloseTrade` and submit the order through `SubmitOrder`, passing `bManualy` through. Then the runner can call `CloseTrade(trade, false)` and there is one definition of "close". The one visible difference is that the order name becomes the generic "Close" instead of "Close at end".

I'll guard against a null trade and against a trade that is no longer in `GetOpenedTrades()`. That way a double close, or closing a trade that is already gone, doesn't open a reverse position. The strategy-side position accessor now returns real trade wrappers, so `CloseTrade` will probably be reached from strategy code more often. Tests should check three things. Closing a long submits a sell and closing a short submits a buy, each for the absolute quantity. A second close after the trade is flat does nothing. The end-of-run flattening still fills at the last bar's close.